When a new history is loaded, the main dog grid is unbound and rebound right after the table data is converted. This extra reset is probably redundant and discards the grid's current view state. The grid should show the merged history rows and columns without this extra reset.

In ConvertTableRawDataToGridView, after TableObj.ConvertDataFromStructureToDataTable fills m_dtObjTableData, the code checks ForNewHistory. If it is set, it clears g_frmMainForm.dogGrid.DataSource and sets it back to dt_tables. The comment explains this as a Mono workaround "as above", so a similar rebind probably already exists earlier in the same routine. I still need to confirm that, and check whether the caller rebinds once the whole load finishes. If something else already makes the grid pick up the merged columns, this second rebind only adds a full reset: the grid rebuilds its columns and probably loses scroll position, selection and column layout.

I plan to drop only this conditional rebind and leave the conversion call and its error handling as they are. The risk is on Mono, where a history that adds columns may not show them without a fresh bind. A test should load a new history that adds both rows and columns and check that they all appear in dogGrid. It should also check that loading data that is not a new history behaves the same as before.